When the slide navigation pane is opened in a PowerPoint window and the user moves to another window and back, the panes of the first window are not brought up to date. The window's panes should reload whenever it regains focus, so they never show stale content.

The method that opens the custom task pane makes it visible and subscribes TaskPane_VisibleChanged, and then it stops. Nothing ties the window to focus changes. So when the user switches away and comes back, the pane keeps whatever it showed before, even if the presentation or selection changed meanwhile. WindowHandlerManager in the Configurations.Application.Business namespace already handles window events, and its WindowGotFocus path probably reloads a window's panes. I'll call WindowHandlerManager.AddWindowHandler() right after the pane is shown, which means importing that namespace. A comment will say the reload happens on WindowGotFocus.

I'm not building a focus listener of my own here, because that would duplicate logic the manager already owns. I still need to check whether AddWindowHandler is idempotent. The pane can be opened more than once, and a double subscription would reload twice. A test should open the pane, move focus to another window and back, and check that the pane's content is refreshed.